The lever game text ("Gametxt") fades in as soon as the scene starts, even though no lever has been pulled up. When a lever does come up, the player's inner monologue lines run faster than they should. The game text should appear only once a lever is up, and the inner lines should keep their own pace.

Right now the Gametxt block and the selftxt sequence share one `fadeTimer`. The check `fadeTimer < 1f` is already true at zero, so `FadeTextToFullAlpha` starts on Gametxt on every frame before anything happens. When `showtxt` is true it adds `Time.deltaTime` to the same `fadeTimer` that the inner-line branch also advances, so that timer moves at roughly double speed. On top of that, the `> 0 && < 1` window starts a fresh fade coroutine on every frame for a whole second.

I'll give the game text its own private `gamefadeTimer` and reset that one instead. I'll start each fade-in only on the first tick, where the timer is above zero but not past `Time.deltaTime`. I'm not gating on a bool, because the timers already express this. The edge case is an uneven frame time, but the first tick always satisfies the check, since the timer then equals that frame's delta.

The test should check two things. Gametxt alpha stays 0 while no lever is up. Pulling a lever to the top does not hurry selftxt. The expected lines are "Am i dreaming??" and then "So Weird... Where am i?" at the expected times.